The HttpsCertErrIgnore setting in CommHttpClien has no effect. Turning it on does not let HTTPS requests go through when the server's certificate has errors. Reading it back returns the opposite of what was set. It should really accept such certificates when on, restore the normal check when off, and report its state correctly.

The property is shared and lives in ServicePointManager.ServerCertificateValidationCallback, so it affects every HTTPS request in the process. Today the getter returns IsNothing of the callback. That means it reads True exactly when no callback is installed, which is the inverse of the setting. The setter, when given True, installs a callback that returns sslerror = SslPolicyErrors.None. That is the same verdict the default validation gives, so a certificate with errors is still rejected and "ignore" does nothing.

The fix is to have the installed callback return True unconditionally and to have the getter return Not IsNothing of the callback. Setting False still clears it to Nothing. I also extend the summary to say what True and False mean.

One caveat: the getter will report True if any other code in the process has installed its own callback. That seems acceptable, because the property is documented as process-wide.

A test should pin down a few things. The default reads False. Setting True reads back True and leaves a non-null callback that accepts a certificate with policy errors. Setting False reads back False and leaves the callback null.